Two problems exist in how a report helper reads its carry-over (NIT) and methodics settings. First, a report whose structure has no JSON fails with a null dereference the first time the helper is built. Second, when the settings are taken from the document's cached values, the methodics flag is never read and stays false. Such reports should instead load with no carry-over or methodics, and the methodics flag should be correct whether or not a cache exists.

Today the constructor has two paths. On the cached path it reads "HasNITData" and related values such as "IsNITFirst" from RaldeVikData.Document.CustomObject and returns early, so HasCalculateMethodics is never assigned there. On the other path it goes straight to BaseReportStruct.PropertiesDictionary to check "NIT" and then "HasMethodics", with no null guard. So a report with no structure throws on first construction. A cached document also reports no methodics even when the structure says it has them, because methodics is not one of the cached keys.

I could add methodics to the cache, but that changes what gets stored in the document, and older documents still won't have the key. Reading it from the structure on both paths is simpler. On the cached path, just before the early return, I set HasCalculateMethodics from BaseReportStruct, guarded for null and a missing key. On the main path I guard both the "NIT" and "HasMethodics" checks with a null test, so a missing structure means no carry-over and no methodics. Tests should cover a null structure on the uncached path, where nothing throws and the flags stay at their defaults. They should also check that a cached document whose structure has "HasMethodics" true sets HasCalculateMethodics.